Four test classes (chat row, popup, UI manager and script server tests) each keep an identical private helper that clears a singleton's shared instance through reflection. The copies should be replaced by one shared helper. That way the reflection detail lives in one place and cannot drift between copies.

Today ChatRowTests, PopupTests, UIManagerTests and ScriptServerTests each declare a static Renew<T>. It reads the non-public static field "sInst" on Singleton<T> and sets it to null, so the next Inst builds a fresh instance. The constructors call it for UIManager and Scheduler. ScriptServerTests also calls it for ScriptServer and ScriptManager, both in setup and again after PlayerLoop.Reset in teardown. If Singleton ever renames that field, four copies break separately. Only one copy carries the doc comment.

I'll have every call site go through TestClient.Renew<T>, since TestClient is probably already a shared test utility. Then I'll delete the local copies. The shared version needs the same constraint, class and new(). The BindingFlags usage and any now-unused reflection imports in these files are worth a look. Behaviour should stay identical, so the existing tests staying green is the check. A small test could also pin that after Renew, Inst returns a different object.